The PS4000A driver no longer builds against the shared device definitions. It still switches on a capture mode value that no longer exists, and it imports the probe LED type as if it were a namespace. It should build again, with each of the remaining capture modes behaving as before: the block capture mode reads pinned buffers, and the streaming mode keeps its disconnection check.

The capture-mode enum now has only Block and Streaming, plus their aliases. The start routine and the read routine still switch on CaptureMode.Run and CaptureMode.Block. From what each branch does, the old Run branch is the block capture: it reads through ReadPinnedSignals. The old Block branch is the continuous one: it checks for Disconnected and throws ConverterDisconnectedException, then reads through ReadSignals. So I am relabelling them as Block and Streaming rather than keeping the old labels. Keeping the old Block label would now silently route block captures down the streaming path.

Right now UpdateState runs for every mode and dataReady is cleared only in the Run branch. I am resetting dataReady for all modes so a streaming start never leaves stale data flagged ready. I am also limiting UpdateState to the Block branch. I still need to check whether the streaming path relies on UpdateState running before its disconnection check. PS4000AProbeLeds is a class, not a namespace, so it needs a static using, and the unused Controllers import goes. A test should pin down three things: Block reads pinned signals, Streaming throws when disconnected, and dataReady starts false in both modes.